The data loader reads the speed value and the "x y" vectors (relative and final position) with float parsing that follows the machine's locale. On systems where the decimal separator is a comma, values such as "1.5" fail to parse or come out wrong, so movement behaves differently depending on the player's regional settings. Parsing should give the same result everywhere.

Right now SetData copies m_nombre and then calls float.TryParse with only a string and an out target, for m_velocidad and for the x and y parts of m_relativo and m_final. Each vector string is split on a single space. That overload uses the current culture. Under a locale such as Spanish or German, a '.' in the data is not read as the decimal point, and TryParse leaves 0 in the field when it fails. The data files are shared across machines, so the format has to be fixed, not taken from the user's settings. I'll pass CultureInfo.InvariantCulture to every call. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so only the culture changes and not which input forms are accepted. This means adding using System.Globalization. Switching to float.Parse would turn bad data into exceptions, which I don't want. I'm keeping the TryParse behaviour of defaulting to zero.

Some edge cases stay as they are. A vector string with no space still throws IndexOutOfRange on [1], and double spaces produce an empty token that parses to 0. Other loaders in the project probably parse floats the same culture-dependent way and are worth a look. A test should set CurrentCulture to something like es-ES and check that "1.5" and "2.25 -3.5" load as 1.5 and (2.25, -3.5).